Credits granted while the career is not yet connected are queued, but they are only applied on a later refresh. When a fetch or an override of the master career is what makes the career Ready, those queued credits stay pending and the player doesn't see them. Separately, a failed lookup of the linked career is currently treated as "no linked career exists", so the local career gets saved over. Queued credits should apply whenever the career becomes Ready, and a failed lookup should leave the career offline and unsaved.

AddCredits queues amounts in m_pendingCreditAdds whenever m_careerState is not Ready, and its comment says they are applied on the next successful refresh. The fetch path and the override path both set CareerState to Ready and call CheckCreditsRefill, but neither drains the queue. Credits awarded before either of those paths runs can therefore sit pending until some refresh happens, and that may never come. I'll call HandlePendingCreditAdds in both places, right after Ready is set and before CheckCreditsRefill, since the existing helper is what the refresh path presumably uses. Applying inside AddCredits once state flips would need a state-change hook, and I don't want to add that. I also need to check that HandlePendingCreditAdds clears the list, so that a later refresh doesn't apply the same amounts twice. I'll update the comment in AddCredits to match.

In PreviousCareerDataFetched, the check data == null || data.Count == 0 merges two different cases. An empty list means no linked career exists, so keeping and saving the current one is correct. Null means the lookup failed, and saving then could overwrite a linked career we simply couldn't reach. I'll split the two cases: on null, set Offline and return without saving, which matches how a failed override behaves. Tests should cover queued credits being applied exactly once after both a fetch and an override, and a null lookup result ending Offline with no save.